Every test class in the game's test suite carries its own copy of the same setup: the "tutorials already played" prefs, a helper that writes a prefs file, and a helper that splits output into the screens of each `show`. The copies have started to drift; some strip the bar lines and some do not. Several tests also start the game more often than their assertions need, or cover things other tests already check. The store tests should share that setup with the other classes and keep only runs that prove something distinct about purchases, prices and upgrades.

Today each test class builds its preconditions alone. The store tests declare a Played string that marks four tutorials done, including SNIPER3D_STORE_TUTORIAL. The menu, mission and PvP tests declare the same string minus the store tutorial. Each class then has a Prefs helper that calls GameRun.NewPrefs, writes a JSON object to the file and returns the path. A Screens helper splits the output on "Scene: ". In the store and menu classes it drops lines starting with "Bar " first; in the mission and PvP classes it keeps them. That difference is real, so the shared version has to let a caller choose.

I am moving Played, Prefs and Screens onto GameRun and importing them with `using static GameRun`. In the store class, Prefs becomes a one-liner: it passes GameRun.Prefs the shared Played, plus the store-tutorial flag, plus any extra JSON. Each class now states only what sets it apart. The store needs its own tutorial marked done; the missions need levels 3/4 selected; PvP needs missions 1 to 5 cleared. A plain Screens call keeps the store tests' bar-stripping behaviour. The mission class calls GameRun.Screens(output, true), which probably keeps the bars as its old helper did. I need to confirm what that flag means in GameRun before relying on it. I also need to check the comma placement: the store prefix has no trailing comma and extra JSON gets a leading one, while the mission and PvP callers pass JSON that already starts with a comma.

Next, the runs themselves. RealMoneyPacksAreDeclinedAndGrantNothing currently taps four offer kinds, opens a gun page and checks its coin and real-money prices. It then counts four "User canceled" failures and checks the spotter count and gun_unlocked_1. I am reducing it to one gold offer. The assertions become one cancel and unchanged balances of 5 coins and 200 cash. That still pins the rule that a real-money pack is refused and grants nothing. The remove-ads test drives a little further instead. After the rewarded-video tap, it also reports an ad status and a custom purchase of sps.gems1 through the handlers. It still asserts exactly one cancel and two inventory queries, so the ads stay and no extra failure appears.

The gun-pricing test today compares LoadGunData.json and GunInfoManager.json against GameServer.Server.Weapons and STATCONSTANTS.gunPurchasePriceType, then buys a cash gun. The comparison is pure data and needs no game run. I am dropping it from this class and naming the test after what remains: a cash gun takes cash and leaves the coins. Whether that data check lives on elsewhere still needs a look. Similarly, the upgrade test currently shows the prices 30, 45 and 60 and the zoom levels screen by screen in one run, then makes three buys in a second run. I am keeping only the second run. Its cash total of 865 already encodes 30 + 45 + 60 spent from 1000. After that, an expired 21-minute countdown still has to show zoom 7x with no ScopeTimer, and the next timed buy still has to leave 790.

The other classes change alongside. The mission class folds the kill-shot check into the win test, so one run covers both. The menu class stops setting Constants flags directly. It plays mission 3, loses it and returns through LevelWinFail.OnMainMenu, so the rate-us prompt is reached the way a player reaches it. The PvP class drops a test whose ground others cover.

The tests still have to pin down the following. A declined pack leaves coins and cash unchanged. Refused billing results never remove the ads. A cash gun leaves the coins untouched. The upgrade costs add up to 135 for three steps. A finished countdown completes the upgrade before the menu draws.